The UI-and-project-file test class carries its own private copies of three test helpers: walking all controls, walking all tree nodes, and adding a 200×100 underlay picture. Other test classes already have identical copies. Keeping duplicates means a fix to one copy can silently miss the others. I want each helper defined once and shared, with the tests behaving exactly as before.

UiAndProjectFileTests privately defines AllControls, a recursive walk over a control's children; AllNodes, a recursive walk over a TreeNodeCollection; and AddUnderlay. AddUnderlay saves a 200×100 PNG to a temp path and asserts that PlanUnderlayStore.TryAddFromFile adds it to Myglobals.SelectedStory. The same bodies already live in other test classes, where they are private. AllControls and AllNodes sit next to a tree-lookup helper in one class. AddUnderlay sits in another class under a doc comment about a 200×100 underlay of the shown story. The duplication exists only because those originals are private.

My plan is to make the existing originals internal and delete the copies here. I then import them with `using static` for ModelJobsTests and ProjectFileTests, so the call sites stay unchanged. I prefer this to a new shared helper class because it touches the fewest places and keeps each helper next to the tests that first needed it. I need to check which of those two classes holds which helper. I also need to make sure neither static import brings in another member whose name clashes with something in this class or with the existing TestEnvironment import. A clash like that would cause an ambiguity error. No new test is needed: the existing tests that use these helpers must compile and pass unchanged, which shows the shared versions behave the same.